The risk-assessment maintainer view model cannot show the initial risk level as a colour, or control whether that indicator is visible. The screen needs both values to bind to, and it must refresh when they change, matching the other risk view models.

This view model already exposes its entity-backed values through the partial hook pattern, such as OnReportedDateChanging and OnReportedDateChanged. It has nothing for the initial-risk colour or a visibility flag, so the view has nothing to bind an initial-risk badge to. The sibling view models are getting the same pair, and one also gets likelihood and severity colours. Keeping the names InitialRiskColor and IsInitialRiskVisible identical means shared templates can bind the same way everywhere. I still need to check that the _initialRiskColor and _isInitialRiskVisible backing fields exist in this partial class, and that KPI resolves here.

These are UI-only state, not persisted fields. So I am using plain properties that call RaisePropertyChanged with the lambda form, not the generated Changing/Changed partial hooks. The setters raise the event even when the value is unchanged, which matches the neighbouring properties. Whatever code computes the colour and toggles the flag, and the XAML bindings, still needs a look. A test should set each property and assert that PropertyChanged fires with the exact name and that the getter returns the new value.